Release.json is about to be read for real, from a local folder or from GitHub. Today a file that leaves out a needed part, or gives it as null, still parses into a release with empty pieces. Such text should count as no release.json, so the setup can stop with a clear message.

ReleaseInfo.Parse deserializes with options built only from JsonSerializerDefaults.Web. Under those defaults, a missing constructor parameter quietly gets its default value, and an explicit null is accepted for a non-nullable reference type. A release.json without "game" or "tools", or with "tag": null, would therefore produce a ReleaseInfo whose Game or Tag is null despite the annotations. The fault would then surface much later as a NullReferenceException deep in the setup. LoadAsync now reads real text and turns a JsonException into a SetupException saying the release.json "isn't one the setup can read", so Parse has to throw a JsonException for these cases as well.

I could write hand checks after deserializing, but the serializer can enforce this itself. I'm setting RespectNullableAnnotations and RespectRequiredConstructorParameters on the same Web options and noting why in a comment. This covers the nested records too, since they share the options. Genuinely optional members should stay nullable, which is probably worth a check across the records. Tests should pin that a missing required part and an explicit null both make Parse throw a JsonException, and that the full sample release.json still parses.